Deleting a pesticide from the knowledge base can hit the wrong node. When the top-level pesticide is added after countries, disorders and agents already exist, the delete can land on a same-named element nested under a country instead of the real pesticide entry. Deleting a pesticide should remove only the top-level pesticide and leave every country's data untouched. The existing delete test should cover this case.

DeletePesticide looks the entry up with "//Pesticide[@Name=...]", which searches every descendant of the document and returns the first match in document order. In DeletesStayInsideTheGivenParent, Malathion is added before the countries, so the top-level element happens to come first and the loose query works. If it is added after the disorders, operations and agents, any matching Pesticide element nested under a country probably comes first, and the delete clears that one. The import code has the same kind of fault with "//Disorder" and with appending to whichever Country comes first. I am scoping both to the intended parent: Pesticide directly under the document element, and Disorder under Country[@Name='Egypt'].

I am changing the test rather than adding a new one. It should add Malathion after the per-country setup, so document order no longer hides the bug. Then, after the Sudan deletes, it should assert that DeletePesticide("Malathion") returns true and that ReturnAgents() comes back empty. The existing Egypt checks that follow, including the one Spray agent under Egypt's Aphid, then pin down that nested data survives the pesticide delete. The import fix gets its own test in which Sudan comes before Egypt.